The entity-type enumeration that tags each stored measurement has no value for a single measured width. BumpNg defects record one width, but there is nothing correct to file it under. That value needs its own entity type so it can be saved to the defect rows and read back correctly.

Entity_type currently runs from None = 0 through Area_um2, Gray_level, Diagonal_um, Distance_um, Diameter_um, Circularity and Height_um. Only None has an explicit value, so the rest number upward by position, and the header comment lists them as 0 to 7. The DefectType family that BumpNg belongs to (value 8, "one measured value") writes a width, and today it has no matching tag.

I'll append WIDTH after Height_um, with an XML doc saying it is a single measured width for BumpNg, and add "8：WIDTH" to the header comment. Appending at the end keeps every existing value where it is, which matters because entity_type is probably stored as a number in the defect rows. Inserting it earlier would renumber those stored rows. The scan worker's defect insert and the loader that maps entity_type back both probably need a look to handle 8. A test should check that WIDTH casts to 8, that the earlier values are unchanged, and that a BumpNg row survives a write and read.